In the combat test, the two checks that a hit plays its sound and the "punch" sound use a generic true/false assertion. When they fail, the message says only that false was expected to be true. The checks should keep the same meaning but report the collection and predicate on failure, so the analyzer stops warning about them.

Right now the hit test gets every AudioSource under the "ForSound" object. It then runs Any over them, looking for one that is playing and whose name starts with the given sound, and wraps the result in Assert.True. It does the same a second time for "punch". That works, but xUnit's analyzer flags Assert.True over a LINQ Any call. A failure also says only that false was expected to be true. It does not show what was searched.

Assert.Contains takes the collection and a predicate. It keeps the exact check: at least one source matches, and an empty array fails just as before. On failure it shows the collection. I keep the same lambdas, so the prefix match and the isPlaying condition don't change. The test's meaning stays the same. It still pins one blood effect, the health left, and both sounds playing. The lookup by "ForSound" stays the same, and if that object is missing the test fails the same way as before.